Two hero bugs need fixing. When a card's surplus (returnShard) is at least its full CardShardCount, breaking it down gives a broken result: a shard stack of zero or negative size next to the item 2999 stack. It should return one 2999 stack of CardShardCount. Also, a hero's runes list reads all zeros until a rune is replaced. It should show the hero's current runes from the start.

In the shard-return code, any positive returnShard builds two stacks. The first is returnShard of item 2999. The second is the card's shard item holding the remainder, so that the two add up to CardShardCount. When returnShard equals or exceeds CardShardCount, that remainder is probably zero or negative, which is invalid. The 2999 stack could also exceed what the card is worth. I'll add a branch ahead of the existing one: when returnShard is at least CardShardCount, return a single stack of CardShardCount of item 2999. That caps the total and drops the empty second stack. The partial-surplus and no-surplus paths stay as they are. Tests should cover returnShard below, equal to, and above CardShardCount.

When boHero is created, runes gets one 0 per entry in dataHero.RuneIds. It only picks up real ids through the ObserveReplace subscription, so any hero that already has runes shows zeros until a replace happens. I'll seed runes from dataHero.RuneIds[i] instead and keep the subscription for later updates. A test should build a hero with equipped runes and check that runes matches RuneIds right away, and again after one replace.